The repository's method for listing vendor invoices by corporate division loads every vendor invoice and collects company ids, then discards both and returns only what GetInvoices gives. This is dead weight on each call. Retire the method so callers use the direct invoice lookup instead.

Right now GetVendorInvoiceListForCorporateDivision runs vendorInvoicesQuery().ToListAsync(), projects the CompanyId values into a list, and then returns the result of GetInvoices(corpDivId) untouched. The first query and the projection contribute nothing to the return value, so every call pays for a full vendor-invoice load for no reason. The try/catch only rethrows with a bare throw, which keeps the stack trace but adds nothing else. I could trim the body to a single call to GetInvoices, but that leaves a wrapper whose name promises filtering it never does. Deleting the method is cleaner.

Anything that calls it has to move to GetInvoices(corpDivId) directly, and if the method is declared on a repository interface, that declaration has to go too; both still need a look. Since GetInvoices already produced the result, callers should get identical lists. A test should pin down that the corporate-division invoice lookup returns what GetInvoices returns for a given corpDivId.